When a system notice arrives while the chat window is open, the window is updated before the notice has been stored in the notice list and the channel's dialogue list. An open window should show the notice the same way a window opened later does.

The notice handler fills in the system fields (RoleName "系统", Job 1). It then looks up a live chatCon and calls setChatData on it. Only after that does it add the notice to CQGameVariable.noticeChatList and, inside a conditional block, pass it to UtilJsonCommandData.addChatDialogueList for its channel. setChatData probably reads those stored lists when it rebuilds a tab. If so, an open window refreshes from lists that do not yet hold the new notice. It would then miss the notice, or differ from what a later-opened window shows.

I could make setChatData insert the single item itself, but that duplicates the storage logic. Instead I move the chatCon lookup and the setChatData call to the end of the handler, after both stores. It stays null-guarded, so the case with no chat window is unchanged. A test should push a notice while chatCon is open and check that the window's content matches the stored lists, with the notice shown exactly once.